Several local variables in the SDK interface code have names that are cryptic or misspelled. The single-ID GetValue and SetValue wrappers hold their one-entry request maps in `d`. The single-ID current-function-info wrapper uses `d` and `dic`. The batch current-function-info mapping misspells its local lookup as `functinoInfo`. The two Parse methods in the support-file-copy models call their escaped JSON text `concatedString`. These names make the code harder to read and review. I want each local renamed to say what it holds, with no change in behaviour, results or public API.

The single-ID GetValue wrapper builds a one-entry map from functionId to its parameter list in a local called `d`. It passes that map to GetValueRawAsync and turns a missing entry or an exception into GetFailed. The single-ID SetValue wrapper does the same with a string-to-string map and SetValueForUserRawAsync, and its failure result is SetFailed. The current-function-info wrapper wraps the ID in a one-element array, also named `d`. It then stores the returned dictionary in `dic` and calls TryGetValue on it. In the batch mapping, the result of GetInformation is kept in `functinoInfo`, a typo. That local is checked for Result and passed as the description into CurrentFunctionInfo.

Nothing is broken here. The problem is readability. A reader has to trace `d` back to its initializer to learn whether it is a map or an array. The misspelling would also trip a search for "functionInfo". The surrounding comments already describe these values as a map of IDs to parameters, the IDs, and the local description. So the names can simply match that wording.

For the two maps I pick `functions`, since each maps function IDs to their parameters or values. The array becomes `functionIds` and the returned dictionary becomes `results`. The typo becomes `functionInfo`. That name probably does not collide with anything in the lambda's scope. The result type's FunctionInfo is reached only as `commandResult.FunctionInfo`, and the placeholder path builds `new FunctionInfo(...)` as a type. Both are still worth checking when I compile.

I could also fold the one-entry maps into the call expressions and drop the locals. I won't. A comment sits right above the GetValue local and explains the map's shape, and inlining would change more than a rename needs to. In the model files, `concatedString` holds either the input unchanged or the input with every backslash doubled. It never holds a concatenation, so `escapedJsonString` fits better, even when no escaping was applied. I leave the LoneBackslash check, the Replace call and the Deserialize call as they are.

All of these are method-local, so no callers, serialization contracts or public signatures are affected. Only the edits themselves need to compile. Existing tests should pass unchanged. The useful checks are that the single-ID GetValue, SetValue and current-function-info paths still give their failure codes on a missing ID or an exception. The batch mapping should still return the GetFailed placeholder when GetInformation's Result is false. Parse should still double backslashes when a lone one is present and pass fully paired text through unchanged.